At startup the base UI decides two things: whether the installed product needs an update, and whether to warn the user that the screen is too small for the current DPI scale before launching. Today both decisions are handed off to a separate helper, so the rules are not visible where the prompts are shown and the messages are chosen. I want the rules stated directly in this class, next to the message boxes they drive. The update result, which prompt appears, and when the app shuts down should behave as they do now.

Right now the update check ends by returning StartChecks.IsNeedUpdate(dsv, cmv), where dsv is the installed version picked by the product switch and cmv is the current module version. The screen check reads the window width and height and the system DPI, then asks StartChecks.GetScreenPrompt for a StartScreenPrompt. If it is not None, it chooses either ID_CONFIRM_TO_LAUNCH_SCREEN_RESOLUTION or ID_CONFIRM_TO_LAUNCH_DPI_SCALE, shows a Yes/No warning that defaults to No, and shuts the app down unless the answer is Yes. The existing comment says the prompt comes up only when the screen is smaller than the scaled base size and the DPI is above 96.

The thresholds and the choice between prompts sit outside this method, so anyone changing the startup dialogs has to read two places. I will compute them here instead. NORMAL_WIDTH 992 and NORMAL_HEIGHT 568 are scaled by dpiscale / NORMAL_DPI (96). Thirty-two pixels go on top of the scaled height for the UI bounds, so 120 DPI gives 1240 by 742. The prompt triggers when either the width or the height falls below that base, and only if dpiscale is above 96, so a small screen at 96 DPI launches silently. Which message appears depends on the pixel count against NORMAL_RESOLUTION, 614400, which is 1024 times 600. Fewer pixels gets the screen-resolution message. More pixels gets the DPI-scale message. I am keeping one call to MessageBox.Show per branch, each with MessageBoxResult.No as the default, so Enter or closing the box still leads to Shutdown and a false return. I could keep an enum-style result with a single show call, but two branches keep the caption choice readable.

The edge case to watch is a screen of exactly 614400 pixels. It matches neither branch, so ret stays at its Yes default and the app starts with no prompt even when the base-size test failed. I am writing that down in a comment, and I need to compare it against what GetScreenPrompt returns for the same input before I call the move equivalent. Integer division in the scaling also truncates. At non-round DPIs the base is rounded down, which very slightly widens the no-prompt range, and the helper should be checked for the same arithmetic.

For the version check I am writing the condition inline. Both strings must be non-empty and cmv.CompareTo(dsv) must be greater than zero. That comparison is on strings, not numbers, so "10.0" orders below "2.5". An empty installed version or an unrecognised product in the switch never reports a need to update. I will leave a comment recording the ordering, since it is easy to miss. Whether it matches how versions are actually formatted deserves its own look rather than being folded into this move.

Once nothing here calls StartChecks, I should search for any other callers before deciding whether the helper stays. StartScreenPrompt would be orphaned along with it. The same partial class is gaining ITemujinBaseUI forwarding to BaseUI elsewhere, but that is independent of these checks.

Tests should pin down the screen rule. At 96 DPI with a tiny screen there should be no prompt. Above 96 DPI, a screen smaller than the base with fewer than 614400 pixels should get the resolution message, and one with more should get the DPI message. Exactly 614400 pixels should get no prompt, and any answer other than Yes should shut down. For the update rule, an empty dsv or cmv should return false, an equal version should return false, and a plainly greater string should return true.